When a mail filter needs both a spam licence and an antivirus licence, the licence check falls into its catch-all branch and reports the filter as validly licensed without consulting either key. Such a filter should be valid only when both required licences are valid. If one of them is not, its state should be reported. The Exchange and mail gateway editions should behave the same way, so combined filters are not shown as licensed when they are not.

Today `HasValidLicense(MailFilterLicenseTypeRequiredEnum, ...)` handles `AntiSpam` and `AntiVirus` explicitly. Everything else goes to `default`, which sets `ValidKey` and a mailbox count of 0. That branch was meant for filters needing no licence. Because the enum is combined bitwise, a value with both `AntiSpam` and `AntiVirus` set lands there too and is treated like `None`. I want `None` to keep that result through its own case. The `default` branch should then take apart whatever flags it gets. For each named type present, in the order spam then antivirus, it checks that type. It stops at the first state that lacks the `ValidKey` bit, so the caller sees the licence that fails. If all named types are valid, the state and count come from the last type checked, which is antivirus when both are set. I should look at whether callers expect a different count for combined filters. A value naming neither type keeps `NoInformation` and a count of 0 rather than passing as valid.

The loop calls a `HasValidLicense` overload that takes the filter type together with the mailbox count and user group. I still need to confirm it exists or add it. The mail gateway class gets the same change, and its summary comment is updated to match. Tests should cover `None` staying valid, and a combined value where spam is invalid reporting spam's state. They should also cover a combined value where only antivirus fails, and one where both are valid.